The country and language drop-downs on the ValvaRia converter settings form only offer the concrete CTRYTYPE and LANGTYPE values. There seems to be no way to leave them unset. Users need an empty choice so a conversion can run without forcing a country or language.

Right now the form fills comboCountry and comboLanguage from SystemDatabase.CreateTypeSource, passing only the type key ("CTRYTYPE" or "LANGTYPE"). The list that comes back probably holds just the real type entries. Once bound as the DataSource, the combo most likely shows the first entry, and the user has no way back to "nothing selected". The fix I want is a blank option at the top of each list. I'll put it in the shared type-source builder, behind a boolean argument set to true for these two calls. Inserting an empty AdvancedItem into typesC and typesL locally would only duplicate what other forms probably need too.

The builder's signature has to accept the flag. It should default to the current behaviour so other callers are unaffected. Whatever reads comboCountry and comboLanguage later still needs checking, so the empty item maps to "no value" rather than an empty code. Tests should check that the first item in each list is the blank entry, that the real types follow it unchanged, and that saving with the blank selected stores no country or language.